The local storage test class includes a test of filename validation, which is a different concern from creating local storage. I want that test gone from this class so it covers only storage creation, and any filename-validation coverage sits with the other naming checks.

The test class currently ends with a test, ValidateFilename_SortsNames, that calls Helpers.ValidateFilename on four inputs and checks the EntryNameResult for each. "Game 1.mp4" should give OK, a single space Empty, ".." Reserved, and "a/b" InvalidCharacters. The rest of the class is about Helpers.TryCreate and the log it writes to. This test does not belong here, and the name "SortsNames" describes classifying names rather than anything about ordering.

I am removing the method only. No production code changes, so ValidateFilename and the EntryNameResult values behave as before. Before I delete it, I still need to check whether another test file already covers these four cases, especially the whitespace-only and ".." cases. If nothing does, I should move the assertions there rather than drop that coverage. The TryCreate tests above it are unaffected.